The project no longer compiles. Many files import event containers such as GE_Common, GE_Map and GE_Shop as if they were namespaces, but they are types nested under BubbleBirds5.GlobalEvents. The quest test file fails this way too, and it also has an ambiguous CalveVel name. The codebase needs to build cleanly again.

This test file has a `using BubbleBirds5.GlobalEvents.GE_Common;` directive. GE_Common is probably a static class that holds nested event types, not a namespace, so a plain using directive for it is an error. The fix is `using static`, which brings its nested members into scope. Sibling files need the same treatment for GE_Map, GE_Shop, GE_Offer and GEventsAds.

PostStartMenuSceneMessage refers to `CalveVel.Application.Scene.Scene` and `CalveVel.Application.ApplicationInfo`. This code lives inside `Assets.Scripts.QuestSystem.Tests`, so the leading CalveVel may bind to something closer in scope, probably a type or namespace that the static import or nearby namespaces bring in. Prefixing `global::` pins it to the root namespace. That is better than adding another using, which could clash with the event types. Behaviour should not change: the scene name lookup and the SceneLoadCompleteMessage post stay the same. The check that matters is that the file compiles and still posts the message with the right scene type.